A plan file that has no Plan list, such as one holding only a BowlType, makes the plan image list, the highest-plan lookup and lookup by plan name fail, even though the full plan list already skips and deletes such a file. Every plan lookup should skip these files. Separately, the highest profile is picked by plain text order, so "Profile2" outranks "Profile10". The numbered id should win instead.

Today GetAllPlansImages deserializes each JsonPlan file into a NewPlan and reads Plan[0].PlanImagePath unconditionally. Two other plan readers do the same with Plan[0], probably the ones behind GetMaxPlan and GetPlanByPlanName. When Plan is null, each of these throws, while GetAllPlans already tolerates such a file and removes it. The fix is to guard each loop with a null check on Plan so the file is simply passed over. Deleting the file belongs to GetAllPlans, so these readers leave it alone. GetMaxProfile orders ProfileId descending as a string, and its own comment admits "9" sorts above "10". I would rather not parse a number out of ids like "Profile10", because ids need not follow one pattern. A culture comparer with CompareOptions.NumericOrdering ranks digit runs by value and keeps every other id comparable. I still need to check that the target runtime supports that option and add the System.Globalization import.

The empty-plan test should write the bad file and then call GetAllPlansImages, GetMaxPlan and GetPlanByPlanName before GetAllPlans. Otherwise the file is already deleted and the new guards go untested. The test should expect 4 images, "PlanD" as the max plan and "PlanA" found by name. The lookup test should add a Profile10 file to the library and expect GetMaxProfile to return "Profile10", which text ordering would rank below "Profile2".